Dropping a dragged item onto the grid can put it on a panel that already holds something. This happens when the first panel within range is occupied and no nearer empty one exists, so two items end up stacked in one cell. A refused drop also still changes the item's type to the type of the panel it hovered over. Drops should only ever land in empty cells, and a rejected drop should leave the item's type alone.

Right now every panel within `raduis` of the drop position becomes a candidate, whether or not it is occupied. The selection loop starts from the first candidate and replaces it only with a nearer panel whose `childCount` is zero. So if that first candidate is occupied and no nearer empty panel exists, the item is parented to an occupied cell. The fix belongs at the filter. I exclude panels with children when building `validPanels`, so every candidate is empty and the nearest one wins. Another option is to re-check the chosen panel after the loop, but that would reject a drop that has an empty panel in range.

Further down, `type = panelUIExtension.GetType()` runs even when the drop falls back to `lastParent`. That is wrong for the same reason, so I move it into the accepting branch only. The test should drag two items to the same spot and assert that the place has exactly one child.